On the print-range form, pressing Tab does not move through the fields in the order they appear on screen. The focus jumps around instead of going top to bottom, and from each From box to its matching To box. It should end on the print button, so users can fill in the range quickly by keyboard alone.

Right now the form builds its controls in a loop over intI from 1 to 28. Each item gets a label, a From textbox txt項目(intI, 0) and a To textbox txt項目(intI, 1), placed at the item's mintPosY. Items not in use are hidden, and btn印刷 goes below the largest mintPosY. Tab order is never set, so it comes from something other than the visual layout, probably the order controls are created or added. Because items are placed by mintPosY rather than by intI, the two orders can differ, and Tab skips around the screen.

I want the tab order to follow the vertical position. The simplest way is to derive TabIndex from the Y coordinate: the From box gets mintPosY * 2 and the To box gets mintPosY * 2 + 1. That keeps the pair together and ordered left to right. The button gets its Top * 2, which sits past every field because it is placed 40 below the maximum mintPosY. Hidden controls are skipped by Tab anyway, so the flags need no special handling. If two items share a mintPosY their indexes collide, which I'll check. A test should confirm that Tab goes from top to bottom, From before To, and ends on btn印刷.